Buying a skin in the shop deducts the gold, but after restarting the game the purchase is not reliably kept. The price and the item it paid for should always be saved together, so the player never loses the gold without the item, or gets the item back out of sync with the balance. A reboot right after buying should show the skin owned and the reduced gold.

Today AddGold and OnAddSkillPoint call OnDeserializable straight away, and that writes the JSON to PlayerPrefs "GameDataJson". Nothing saves on quit, so in practice a change to the currencies is the only thing that triggers a save. In a purchase the price is taken first, so the save runs before the item has been added. The skin lands in memory but probably is not written until some later currency change. After a reboot the player can have the gold gone and the skin missing. Moving the AddGold call after the grant at each call site would be fragile, because every purchase path would have to get the order right.

Instead I defer the save to the end of the frame in which a currency changes, by starting a coroutine through TaskManager.CreateTask that yields GameConfig.WaitForEndOfFrame and then calls OnDeserializable. Everything the frame's logic changes alongside the price is then captured in one write. An isSaving flag coalesces several changes in one frame into a single scheduled save. I clear the flag before saving, so a change made later schedules a fresh save. The ActionOnGoldChanged and ActionOnSkillPointChange events still fire at once. The test should buy a skin, boot again, and check that the skin is owned and the gold is 0.